The enum members for aggregation, resolution, quarters mode and tab closing use names that don't match the terms users and analysts know. They should be renamed to clearer domain terms. A fresh install should also default to seasonal quarters, and to hiding saved tabs while removing new ones on close.

In the settings class, the QuartersMode getter falls back to QuartersMode.SettlementInterval when no option is stored. TabCloseAction falls back to CloseTabBehavior.Close. Elsewhere the enums are being renamed to clearer terms: Aggregation.Average becomes Mean, and Resolution.HalfHour becomes TradingPeriod, Annual becomes CallendarYear, Daily becomes Day, and so on. These two fallbacks have to move too. Otherwise they either stop compiling or keep selecting the wrong default. Seasons is the mode whose quarters end in February, May, August and November. HideSavedRemoveNew keeps saved tabs recoverable instead of discarding every tab. So both new defaults are deliberate choices, not just a rename.

The fallbacks only apply when GetOption finds nothing stored, so users with saved options keep their value. I still need to check how SetOption persists enums. If it stores them by name, old names like SettlementInterval or Close may no longer parse. A test should read both properties from an empty options store and expect Seasons and HideSavedRemoveNew. It should also check that a stored value round-trips through the setter and getter unchanged.